The module list has no entry for the costing reports, so users cannot open that document from the list. It should appear as "006 Costing Reports", between the cost centres and the employee tax carry-forward entries. Without the entry, the reports are unreachable.

The list is a static array of Entry objects. Each entry has a display name with a numeric prefix, a package file name, and a factory lambda that creates the form. Today the list jumps from "005 Cost Centres" to "009 Mitarbeiter - Steuer-Vorträge". There is no costing reports entry, even though the form for it now exists. I only need to insert one entry, "006 Costing Reports", backed by "VCostingReports.bpl" and a lambda that creates a new TVCostingReportsForm. Putting it right after 005 keeps the numeric order of the list.

Nothing else in this file should change. The factory only has to construct the form, because the controller and states wire themselves up through the form. The project that contains this list probably needs a reference to the VCostingReports project, and I still need to check that. A test should confirm that the list exposes the new entry under that name and that its factory returns a TVCostingReportsForm without throwing.